Several assigned-list presenters for credential-related entities (access point inputs, controller inputs, rights-group rights, organization rights and credentials, credential rights groups) each hold their own cached list and repeat the same read-and-fill code. This duplication makes the presenters harder to keep consistent. They should share the common assigned-list behaviour, so that each presenter only states how to fetch its assigned items, how to show them, and how to remove them. The list should be fully re-read after an assignment.

Right now the access point presenter derives from CredentialsEntityAssignedListViewPresenter. It keeps a private _inputs field, which Read fills from GetByAccessPointId(MasterId). Fill then pushes _inputs.ToArray() into the view. Its RemoveAssigns takes only the row ids. The controller, rights-group and organization presenters repeat the same pattern, each with its own field. I want to move them onto the generic EntityAssignedListViewPresenter, typed by view and item. That base probably owns the read/fill cycle, so each presenter only supplies GetAssigned(masterId) and FillControls(items). RemoveAssigns also takes the master id. I'm using the existing generic base rather than extending the credentials-specific one, because the generic one already fits this shape.

Each presenter sets ReadAllAfterAssign to true. These lists come from server queries, so a full re-read after assigning seems safer than merging items locally. GetAssigned receives masterId but I still pass MasterId. These should be the same value, but I need to check how the base calls it. The remove body keeps using MasterId for the point lookup. All sibling presenters change signatures together, and the base's abstract members need a look to confirm they match. A test should check that opening the list shows the access point's inputs, that removing drops the chosen ids, and that assigning refreshes the whole list.